On a Dante 16x16 device, an output strip for a Dante channel such as OUT17 does not show its Dante logo. This happens when the strip's view data is set after the login or device-info event has already been handled. A user looking at the output page then cannot tell which channels are Dante. The Dante logo should follow the channel number every time a strip gets its data, not only when the login happens.

The output strip's data setter in the SimpleView output view changes GroupId to _outpViewData.ChanNumber and then refreshes label_level through Value_PropertyChanged. It never re-evaluates whether the Dante picture should show. Dante visibility is probably decided only when the module-info event fires. A strip that is reused or rebound to channel 16 (OUT17) afterwards keeps whatever state it had before. The input strip already has a test showing that a Dante strip bound after login still disables phantom power, so the output side needs the same treatment. I'll call DisDanteView right after GroupId changes in the setter, so the logo follows the channel on every rebind. Adding another event subscription could drift out of order with the rebind, so I'm not doing that. DisDanteView probably needs a look to confirm it handles both directions: it should show the logo for Dante channels and hide it for analog ones.

In the existing OnVertex test with IsHaveDante, IsDante1616 and 16 in/out digital channels, I open and create an OutputView alongside the InputView. After the event, I assign OutputViewData index 16 and assert that the control named dantePic is Visible.